Three problems in the quote management screen need fixing. When the using or overdue quote grid loads, each row's relation site is filled in and the row is silently marked clean. This discards any edits the user has already made to that row, so those edits are lost on save. When the duplicate-quote search fails to reach the server, the user is told there are no duplicate quotes, which is misleading. After a failed formula save, the formula list is reset and rebound anyway, so the user's unsaved input is thrown away. Each case should keep user data and report server failures honestly.

In the two row-loading passes over the using and overdue quote grids, the code looks up the dispatch site with GetDispSite for rows whose matching dispatch row is not Added. It writes QDR_RELATIONSITE and ISLOAD and then always calls row.AcceptChanges(). The intent is that filling in display-only data should not make the row look dirty. But when the row is already Modified, AcceptChanges also commits the user's real edits, so the save step no longer sees the row as changed. The fix is to record whether the row was Unchanged before writing the two columns and to call AcceptChanges only in that case. A Modified row stays Modified and keeps its original values for the update. I am not setting the columns through some other path that skips change tracking. Capturing the prior state is simpler and works the same in both grids.

The duplicate-quote checks for the using and overdue tabs have the same shape. If the result has rows, it builds a result table with an ISLOAD column and binds it. Otherwise it shows "没有重复报价！". That else branch also catches a failed transaction. I am adding a branch between the two that tests Utility.IsTranOK(dsRetrun) and shows "访问服务器失败" on failure, so "no duplicates" only appears when the call actually succeeded. The success test comes first, so behaviour on success stays as it is.

In the formula save, the code resets flagFormulas to 0 and calls BindFormulas(0) whether or not the save worked. A failed save therefore reloads the list and throws away what the user entered. Moving the reset and rebind inside the IsTranOK success branch keeps the form in edit mode after a failure, so the user can retry. The catch block already only shows the exception message, so the exception path still does not reset or rebind.

Tests should cover these cases. For the row loading, a row that is Unchanged should end up Unchanged with the new relation site set. A row that is Modified should stay Modified, with both the user's edit and the new site value present. For the duplicate search, a failed transaction should give the server-failure message, and a successful empty result should still give the no-duplicate message. For the formula save, a failed save should leave flagFormulas and the grid contents untouched. Related fixes in other files, such as the focused-row handling that depends on the tab, probably need checking alongside these.